The test summaries for the menus, the shop and the stories point into a separate planning document. They name its sections (§9–§13) and its job numbers (J22, J87, J88, J124, J125, J146). Whoever reads a test has to look up that document to follow it, and the labels go stale when the document changes. Each summary should say what its test checks in plain words, with nothing that depends on a document outside the code.

The doc comments on these test classes mix two things. One is a plain description, such as "Shop and purchases, through the shipped shop view and the products in Resources/Product" or "an exp boost bought for gold lasts its hour". The other is a tag pointing elsewhere: "(jobs.md §9)", "§9-§13", "J88:", "J87, J22:". The plain description already says everything a reader needs. The tags only mean something next to that outside document. I drop the tags and keep the wording, so the class summary of Menus, ShopTests and StoryTests and the per-test summaries still describe the same behaviour. Where a tag opened a sentence, I capitalise the word that now starts it, as in "The store answers…". The StoryTests comment keeps its "[dev]" marker. That marker says something about the test itself, not about the document, and it becomes "[dev] The schemas…".

The same kind of label probably appears in other test files too. I'll search the whole project for "jobs.md", "§" and the J-number pattern so none are left behind. Only comments change: no test names, attributes or bodies. So there's nothing new to test. The existing tests just need to build and pass as before.